The health bar's drawing and target-loss code repeats its tuning values as bare literals: the alphas for border, track, ghost, fill and tick, the number of quarter segments, and how long a dropped target is held. BarPolicy is meant to be the single place that defines these. Because the literals are copied, changing the policy does not change what is drawn, and the two can quietly drift apart. The renderer and the lost-target timer should take every such value from the shared policy, so that one edit changes behaviour everywhere and tests of the policy match what players see.

Today, when the target is lost, the update code clears _haveTarget and zeroes _lostFor on the first frame. After that it adds dt while _lostFor is below a hard-coded 0.35000002f, and the odd precision of that literal is unclear. The draw path also builds its colours from fixed alphas: 0.45 for the outline ring, 0.28 for the track, 0.22 for the ghost, 0.90 for the fill and 0.35 for the ticks, each multiplied by opacity. The tick loop runs from 1 to below 4, and passes 4 to BarPolicy.TickFraction. So the segment count is stated twice inside one call site, and again in whatever BarPolicy assumes. Any tweak to the policy leaves the renderer behind.

My fix is to point each of these sites at named values on BarPolicy: DroppedLostSeconds, BorderAlpha, TrackAlpha, GhostAlpha, FillAlpha, TickAlpha and Segments. This is a change confined to this one class, and these names probably already live there. I still need to check that each one exists, is a float or int as the call site needs, and holds the same number as the literal it replaces. I considered private constants in this class. That would tidy the file but keep two sources of truth, and BarPolicy already owns TickFraction, so it is the natural home. Using Segments for both the loop bound and the TickFraction argument also removes the chance of those two disagreeing.

Edge cases to watch are small. If DroppedLostSeconds is written as 0.35f rather than 0.35000002f, the cap comparison can move by one float step, which is harmless but worth knowing. If Segments is ever 1 or less, the loop draws no ticks, which is fine. The check that skips a tick when TickFraction returns a negative fraction stays in place. The ring width, the outline geometry and the multiply by opacity are untouched.

Beyond the constants, nothing else should need to change. A test should pin each BarPolicy value to the number the bar was tuned with, so the visuals do not change by accident. It should also pin that TickFraction over Segments gives interior fractions strictly between 0 and 1, or a negative value where a tick is skipped. Finally, the lost timer should stop growing once it reaches DroppedLostSeconds.